The database tree gets confused when more than one server is connected. A database filled for a second server lands under the first server, or is skipped because a same-named database exists elsewhere. Objects are dropped whenever their name appears anywhere in the tree, and refilling duplicates stored procedures. Refreshing ignores trusted connections. The reload path builds a branch without a Tables folder, which breaks opening a table afterwards. Each server should get its own branches, repeat fills should add nothing twice, refresh should respect the connection type, and a failed table open should show its error.

Today FillTree(server, database, …) finds the database node with FindTreeNode over the whole view, and always attaches a new one to tvDataBase.Nodes[0], whatever server that node is. FindTreeNode is broken as well. Its loop returns on the first pass, so only the first top-level node is ever searched. SearchRecursive discards the result of its recursive call, so only direct children can match. Together these cause the reported behaviour. With two servers, a second server's "master" is either taken for the first one's or placed under the wrong parent. Each table, view or procedure is checked against every name in the tree, so one sharing a name with a database or folder is silently skipped.

I'll fix the search helpers so they actually return nested matches: descend, and return the first non-null result before moving on. But I don't want the fill to depend on a tree-wide text search at all. A database belongs to one server, so I'll look it up among that server's children. I'll add database nodes with a key (Nodes.Add(key, text, …)) and retrieve them with the string indexer, so the lookup is scoped and direct. Object duplicates are then checked only inside the matching folder: Nodes[0] for tables, Nodes[1] for views, Nodes[2] for procedures. A repeated fill adds nothing twice, and names elsewhere in the tree no longer interfere. Inside the loops tNode simply becomes the rootNode already in hand.

The procedure branch has a separate bug. It inserts the name cut at the first ";" but searches for the uncut name, so the check never matches and every refill duplicates procedures. I'll search for the same truncated string that gets inserted. One edge case is that the key indexer on a TreeNodeCollection compares keys case-insensitively, so databases differing only in case would share a node. That seems acceptable for server database names.

The parameterless FillTree, which the reload path probably uses, has the same first-top-level-node assumption. It also puts tables directly under the database node with no folder, while other code reaches tables through Nodes[0]. I'll give it the same keyed server and database lookup, create a "Tables" folder when it makes the database node, and put rows there. For that to reload the right thing, the stored _server and _database must be set on the trusted path too. Right now the two-argument ValidateConnection doesn't record them, so it will.

mnuRefresh guards with _server==selectedDatabase, which is only a proxy for "nothing set yet". I'll test _server=="" directly. It also always calls GetDatabases with the stored uid and pwd, which fails for a trusted connection. FillTree will record isTrusted in the _isTrusted field, and refresh will choose the trusted or login overload from it. Opening a table currently swallows any exception and continues to build the form. I'll show db.ERR_MSG and return instead.

Tests should connect, then fill the same server under a second address twice. They should assert that exactly two top-level nodes exist, that each has its own "master" with a table created beforehand in its Tables folder, and that both table lists are equal, which proves there are no duplicates. Another test should show that refresh on a fresh control with no connection leaves the tree empty. A third should fill, clear, call RefreshTree, select a reloaded table and open it for editing, checking the form's title.